Batch inserts into the primary catalog misbehave in several ways. DB timing logs build up across calls instead of measuring each call. A plugin flag raised by one row leaks into the rows after it. Rows that carry an LPathID are handled as if they had none. Split-mode inserts that return a new catalog ID are not counted as inserted rows. Each row should be handled and counted correctly.

In InsertPrimaryCatalogforTransBatch_SQL, the stopwatch swTransDB is started with Start(). That resumes from the elapsed time left by the last call, so the logged DB durations pile up. Restart() resets it to zero each time. The same edit belongs in the MDB batch, server-transfer and GetData paths. Inside the per-row loop, IsPluginExist is never reset. Once one row sets it, every later row in the batch inherits it, so I reset it to false at the top of each iteration, before transCn.Open(). That way each row is judged on its own.

intLPathID is hard-coded to 0, even though @LPathID is already passed from the row. As a result the "intLPathID > 0" branch can never run, and the directory is always taken from the FileInfo instead. I'll set it from dt.Rows[i1]["LPathID"] and fall back to 0 when that field is an empty string. Whitespace or non-numeric text would still throw in Convert.ToInt32, so that probably needs a look at what the data can hold. In the bSplit branch, the insert gets lngCatalogID from ExecuteScalar() but never updates iCount. Successful split inserts then probably look like failures wherever iCount is checked later. I'll set iCount to 1 when the ID is greater than 0, and 0 otherwise. Tests should check a batch where only the first row has a plugin, rows with and without LPathID, split-mode insert counting, and per-call timing that does not grow across calls.